Several small bugs in this search form make it behave wrongly. Editing the source keyword box resets the translation-side sort, and editing the translation box resets the source-side sort. Checking "case sensitive" actually makes the search ignore case. A bad saved font still breaks the other controls even after the text boxes fall back to a default. After changing the source directory, the file list can show names from the old directory. The result window is never released after it closes. Sorting, case matching, font fallback and the file list should each do what the UI says.

The two keyword handlers are crossed. `keywordCh_TextChanged` tests `keywordEn` and unchecks `radioButton4`/`radioButton5`, which are the translation sorts, sortType 3 and 4. `keywordEn_TextChanged` tests `keywordCh` and unchecks `radioButton2`/`radioButton3`, the source sorts. Each handler should test its own box and clear its own side's buttons. There is a second problem: today the reset fires whenever the other box is empty, whatever sort is active. I want it to fire only when the cleared keyword's own sort is selected, meaning sortType 1 or 2 for the source box and 3 or 4 for the translation box. Otherwise, clearing the source keyword would throw away a translation sort that is still valid. I also rewrite the comments so they describe the corrected rule.

The case checkbox sets `isIgnorantCase = true` when it is checked. That is the inverse of its caption, and the flag is passed unchanged to the search. Rather than renaming the flag across forms, I flip the assignment: checked means false, unchecked means true. The field starts at false, which means case-sensitive, while the designer leaves the box unchecked. So the checkbox and the flag would disagree at startup. I make the designer start the box checked so both say "case-sensitive". If setting `Checked` in `InitializeComponent` fires the handler, the flag still ends up false, so the order does not matter. The same inversion exists in the other search forms and their field doc comment, so those change in step.

In the load handler, the font block catches a failure to build a Font and falls back to Tahoma 9, but only for the text boxes. The section that follows reads `fontName` and `fontSize` from the settings again and applies them to every control under `tabControl1`, outside the try. It probably throws again, uncaught, on the same bad values. I record an error flag in the catch and have that later section use Tahoma and 9 when the flag is set. I keep the existing try/catch instead of wrapping the second section in its own try, because then one bad setting gives one message and one consistent fallback font.

`pathNameList` caches the .txt names from the last scan or search. The combo box rescans only when the list is empty, so after the directory text changes, it shows the old directory's files. `txtSourcePath_TextChanged` already forces `cbSearchInAll` back on for the same reason, since the old per-file picks no longer match. I clear `pathNameList` there as well, and I narrow the comment at the combo box to say the names come from this directory.

The result form is shown with `ShowDialog` and then closed. Closing a modal form does not dispose it, so each view leaks a form and its web browser. I add `Dispose` after the final `Close`. The earlier `Close` in the nested branch is harmless alongside it. The sibling forms get the same treatment, and the multi-file search now reports a missing translation file instead of letting `ReadAllLines` throw.

Tests should pin down the following. With sortType 3 active, clearing the source keyword keeps sortType 3. With sortType 1 active, clearing it resets to 0 and checks `radioButton1`. The mirror case holds for the translation box. The checkbox starts checked and the search is case-sensitive. Unchecking it makes the search ignore case. Corrupt font settings load the form without an exception, with all controls in Tahoma 9. Changing the source path and opening the combo box lists the new directory's files.